After running the "Open Folder / Auto-Correct" import, the main window can end up disabled once the dialog closes. This happens on a normal import, on an append that is refused because the listed files overlap the chosen directory, and on the bad-files move flow. The user is then stuck with an unresponsive window. Whichever way the import dialog finishes, the main window must be usable again.

The import tests already check the visible results of each flow: the "Visible: 5" label, the hidden CP column, the "Can not append" overlap error with dtFiles unchanged at three rows, and the "Finished Moving: 2 files moved" path ending at "Total: 1". None of them check whether Main is left enabled. The import dialog probably disables the owner window while it runs and re-enables it only on one exit path, so the early return on the overlap error, or the detour through the Bad Files List and Save As dialogs, can leave Main disabled. I will make the re-enable unconditional, most likely with a Finally or by re-enabling where the dialog closes, rather than sprinkling Enabled = True before each return. Per-return fixes would miss whatever exit path gets added next.

The tests should pin this down on all three paths, since each leaves the dialog differently. I will assert Main.Enabled is true right after the existing checks and before TestSupport.CloseMain. In the licensed overlap test the assertion has to sit inside the Try, so that the Finally still resets modWebServices.Licensed. I still need to check the dialog code itself to confirm where the disabling happens.